Saving and loading the preference settings file is unreliable. When the settings are saved over an existing file that was larger, old bytes can remain at the end. If writing fails partway, the file handle stays open. Loading also accepts whatever object types the file happens to name. The settings file should be fully replaced on each save, and its handle always released. Loading should accept only the kinds of objects the preferences actually store and reject anything else.

Today `SerializeObject` opens the target with `FileMode.OpenOrCreate`. That mode does not truncate. If the new `PreferenceSettings` graph serializes to fewer bytes than the previous file held, the old tail stays behind. Switching to `FileMode.Create` truncates or creates, which is what a full rewrite needs. The write also calls `stream.Close()` only after `bf.Serialize` returns. An exception in between leaves the file locked, so I wrap the serialize call in try/finally. On the load side, the `BinaryFormatter` resolves any type named in the stream. I want it bound to the small set the preferences use: `PreferenceSettings`, `NameValue`, `NameValue[]`, `List<NameValue>`, `List<string>` and `bool?`.

I prefer a `SerializationBinder` over checking the result's type after `Deserialize`. A check afterwards only runs once the whole graph has been built, and the binder refuses unknown types as they are read. In `BindToType` I resolve the name with `Type.GetType(..., false)`. A name that cannot be resolved comes back null, matches nothing, and ends in a `SerializationException`. One thing to confirm is that the generic names written to older files still resolve this way. The other is how the existing try block around deserialization reacts to that exception; it still needs a look.

The user settings and global settings loaders have the same close-on-success pattern, so they get the same treatment. The user settings loader also gets its own binder. Tests should round-trip the preferences, save a large one then a smaller one and reload it, and feed in a file naming an unexpected type to see it refused.